When the source-loss or target-loss popup opens, the franchise combo box does not start out with the first franchise selected, so the user sees an empty choice and has to pick one by hand. Both popups should open with the first franchise from the user's list already selected.

In pupSourceLoss_Opened and pupTargetLoss_Opened, the handler reads the comma-separated FranList from the user data and sets SelectedIndex = 0 on cmbFranchises or cmbTargetFranchises before it assigns ItemsSource. The first time the popup opens, the combo has no items yet, so index 0 is probably ignored. When ItemsSource is then assigned from the split list, the selection is probably reset or left empty. The result is that no franchise is selected.

The simplest fix is to swap the two statements in both handlers: assign ItemsSource first, then set SelectedIndex to 0, so the selection is applied to a populated list. Splitting a trimmed string always yields at least one element, even an empty string, so index 0 stays in range. On later openings the list is rebuilt and the selection goes back to the first entry, which matches what the code already intends. Whatever reacts to a change in the franchise selection still needs a look, because it may now fire during open. A test should open each popup and check that the combo's selected item equals the first entry of FranList.